Several training-implementation data classes have no automated tests: assessments recorded against an implementation, the evaluators assigned to it, and the bulk update that gives its students their class hours. A regression in any of them (a lost field on update, a lookup that ignores which implementation a record belongs to, hours written onto students who were removed) would go unnoticed until someone saw wrong data. I want tests that run these operations against the test database and confirm they behave correctly, so later changes to the data layer can be made with confidence.

The BLL test class already has an `Implementation(8)` helper, and the test above mine uses it and reads hours back through the students. Nothing there exercises `TrainImpAssess`, `TrainImpEvaluator` or `TrainImpStudent.HourUpdate`, though. Each is plain CRUD over a table keyed to an implementation, so each gets one focused test that writes a few rows, reads them back, and checks the data against the implementation they belong to. The monthly-training tests are being filled out in the same way for score configuration and device import, so this fits the wider effort to cover the data layer.

For assessments I build two rows with a small local factory against one implementation, then change the first one's `ExistProblem`, `UpdateUser` and `UpdateTime` and call `Update`. Searching by `ImpId` should give both summaries. I sort before comparing because row order from the query isn't something I want to rely on. `GetModel` comes in two forms, with and without the implementation id. I check that the scoped form returns the updated `ExistProblem`, that the unscoped form still has the untouched `Suggest`, and that asking for a random implementation id returns null. That null check is the one most likely to catch a WHERE clause that leaves out `ImpId`. Finally, `Delete` should remove just the one row, so a single assessment is left.

The evaluator test doesn't need a real implementation row. A fresh Guid as `TrainImpId` is enough, probably because the evaluator table isn't constrained to the implementation table. If it turns out to be, I'll switch to the helper. I add two evaluators, update one's `Job`, and check `Exists` both ways. It should be true for the right implementation and false for a random one. The point is the same as with assessments: a lookup by id must not ignore the owning implementation. Then I read back `Job` and the two student ids, filtered with `DelSign: 0`.

The important edge case there is `DeleteAll`. After it runs, I search again with no `DelSign` filter and expect nothing. So the test pins down that clearing an implementation's evaluators leaves nothing that search still returns, not just rows flagged deleted that search goes on to list. If `DeleteAll` only sets a flag and `Search` ignores it when no filter is given, the test will fail. That would be worth knowing, so I'll check how it is written before deciding whether that expectation is right.

`HourUpdate` is the part with real logic. It takes an implementation id and an hour value and should set `CountClassHour` on the students who are still current. I add three students with 2 hours each, two with `DelSign` 0 and one with `DelSign` 1. Then I call `HourUpdate` with 7.5 and expect the two current students to show 7.5 and the removed one to keep 2. Using a fractional value checks that the decimal isn't truncated on the way to the database. Keeping one removed student checks the filter on the delete flag, which is the rule that matters most here.

No production code needs to change for these tests as long as the behavior is already right. I use distinct student ids in each test and fresh Guids throughout, so the tests don't interfere with each other or with data from other tests on the shared connection `C`.